The session code in ShellController is hard to read in two spots. The failure reason falls back to a positional tuple member, `startFailure?.Item3`, which says nothing about what it holds. The entry-address probe window is kept in a local called `route`, which reads like a route ID when it sits next to `targetRouteId` in the `Watch` call. I want both to use names that say what they carry, with no change in behaviour: the same reason codes, the same probe-window reuse per entry address, and the same arguments passed to `Watch`.

Right now, when the phase is Failed and `LineFailureReason` gives nothing for the user session's error code, the session snapshot takes its reason from `controller?.LastError`. If that is null, it falls back to `startFailure?.Item3` and then to `startFailure?.Reason`. The third element of the start-failure tuple holds a detail string, but it is reached by position. Other elements already have names (`Reason`, `Stage`), so the element that carries the detail is probably declared without one. I will name it `Detail` where the tuple is declared and read it by that name here. That is better than leaving a comment beside `Item3`, because the next reader should not have to count tuple slots. The same cleanup is happening elsewhere in ShellController, where `prepared.Item3` and `prepared.Item5` become `Items` and `Projection`, so this keeps the style consistent. I still need to check every place `startFailure` is assigned. If the type is written out, the element name has to go on the declaration. If it is inferred, it has to go on the construction site, or `Detail` will not resolve.

In the watch method, the local is a `CompletedProbeWindow?` pulled from or stored in `routeEntryHistory`, keyed by the parsed entry address. Calling it `route` next to `targetRouteId` invites confusion, so I am renaming it to `window`. The logic stays exactly as it is. A window is created only when a binding exists, its `EndpointIPv4` parses, and the history has no entry for that address yet. An endpoint that does not parse leaves the window null, and with no binding every `Watch` argument is null. The `ObjectDisposedException` catch is untouched.

Both edits are pure renames, so the existing tests should pass unchanged. It is still worth having a test that pins down the fallback order for a Failed phase. With no controller error, the reason should be the start failure's detail, and when the detail is null it should be the start failure's reason.